The simulation code in the `game_kasa` namespace still refers to the engine support library under the old `bririlin.unity` namespace. The rest of the game, including the screens and the app hub, now uses `kairo.unity` (`kairo.unity.ui`, `kairo.unity.util`). As a result, `HumanManager` no longer lines up with its callers: the screen passes it a graphics object, and logging, bit flags and save streams go through the same utilities. The project needs to build against the one library namespace. Drawing, route flags and save data must behave exactly as they do now.

`HumanManager` reaches into the support library in four ways. It aliases `console` to the library's `Log`. It takes the library's `Graphics` in `Draw`, `Draw_debug` and `Draw_zSortObj`. It flips flag bits with `BitUtil.On`, `Off` and `Check` in `SetReturnRouteFlg`, `SetHashigoRouteFlg`, `SetMoveRoute` and the visited-shop test in the tenant search. It reads and writes save data with `StreamUtil.WriteInt` and `ReadInt` in `Serialize` and `Deserialize`. Every one of these is spelled out as `bririlin.unity...`.

The files that drive this class import `kairo.unity.ui` and `kairo.unity.util`. These include `TestForm`, which draws the store, `AppData`, and small helpers like `JampObj`. A `Graphics` from `kairo.unity.ui` is not the same type as one from `bririlin.unity.ui`, even if the two look alike. So the screen can probably not hand its graphics object to `HumanManager.Draw` at all, and the build breaks. The fix is to point every reference in this file at `kairo.unity`, so there is only one library identity in play.

I could add a `using kairo.unity.util;` at the top and shorten the call sites. I could also keep a thin `bririlin` shim that forwards to the new types. I'd rather do neither. The shim keeps two names alive and hides the mismatch rather than removing it. Shortening the names changes many lines beyond the rename and could clash with other names in scope. So I swap the namespace prefix in place and keep the `console` alias, only retargeted. That keeps the edit mechanical and easy to review, and each call site keeps its current shape.

The rename only holds if the `kairo` utilities behave the same way, and I still need to confirm that.
- **BitUtil:** these calls treat the second argument as a mask. `SetReturnRouteFlg` is documented as setting bit 1 and clearing bit 2 via masks 1 and 2. The visited-shop bit passes `1 << house_number`. If the `kairo` version took a bit index instead of a mask, route choice and the skipping of already visited shops would quietly change.
- **StreamUtil:** `WriteInt` and `ReadInt` must use the same encoding, or existing saves stop loading. `Serialize` writes `flg_exist` for every slot. It skips the rest only for slots that are absent and have index 4 or higher, so clerk slots 0 to 3 are always written, and `Deserialize` mirrors that rule. I'm keeping both behaviours untouched.

Other `game_kasa` files probably carry the same old prefix, for example `Human_K`, `Map` and the tenant code. I'll search the whole project for `bririlin` and retarget what remains. A single leftover reference to an old `Graphics` or `Log` would keep the build split.

For tests, first the project has to compile with the new screens calling `Draw`, `Draw_debug` and `Draw_zSortObj`. Beyond that, I want these pinned:
- After `SetReturnRouteFlg`, `flg_move` has mask 1 set and mask 2 cleared.
- `SetHashigoRouteFlg` always sets mask 2, and sets mask 1 only when `hashigo_route == 1`.
- The visited-shop bit set in `SetMoveRoute` makes the tenant search skip that shop on the same floor.
- A `Serialize`/`Deserialize` round trip restores `flg_exist` for all `HUMAN_MAX` slots, always keeps the clerk slots, and reads a stream written before the change the same way it does today.